An annotation's ExtentsInMillimetersWithoutLeader is supposed to be in millimetres, but it comes back in the points that texts and figures are laid out in. Anything sizing or placing annotations on paper is therefore off by the point-to-millimetre factor. The tests never caught this because they only check that the extent is non-empty. I want the extents converted to millimetres, with an empty extent still reported as empty, and a test that pins the actual size. The engineering test environment should also set itself up automatically. Unit parsing rules and custom property key rules need test coverage too.

Right now getExtentsForTextAndFigures in the annotation base class takes the union of the text extents and the figure's Extents and returns it as is. Those objects are laid out in points around the anchor, so ExtentsInMillimetersWithoutLeader returns a point-sized box under a millimetre name. The class summary even says text is sized in points and the paper in millimetres, so the mismatch is a plain missing conversion. The datum test only asserts that the extent is not Empty, and that passes whatever the units are.

I'll do the conversion in getExtentsForTextAndFigures and not at each caller, because that is the single place the union is built. I'll scale the result by MILLIMETER_PER_POINTS there. The one edge case is the empty result. It has to stay EMPTY_UV, since scaling an empty extent would probably turn its sentinel bounds into something that no longer reads as empty. So I only scale when the union is non-empty. I'll update the doc comments on the class, the property and the method so they state the units. Callers of ExtentsInMillimetersWithoutLeader that may have been compensating for points still need a look, or they will end up converting twice.

For the test, the datum case already knows the visible figure's box in points: three by two times getScale. I'll assert that the millimetre extent's width equals that width times MILLIMETER_PER_POINTS. That ties the property to the conversion factor and catches any regression in either direction. The dimension assertion currently looks for a Text exactly equal to "30.00" anywhere in TextObjects. That is brittle if the displayed string carries more than the bare number. I'll check that the first text object contains "30.00" instead.

EngineeringTestEnvironment.Initialize is only marked by a stray comment, so it runs only if something calls it explicitly. Marking it as a module initializer makes it run once when the test assembly loads, before any test touches the engine. In the same pass, the design tests are moving off their fake key-echoing resource editor. They will read the real English strings with no editor and an en-US culture, and restore both afterwards. Their status-message checks then compare against LString.getLocalizedString results.

I'll add two rule tests while I'm here. For units: with a millimetre parser, "-1 foot 6 inches" must come out as -457.2. That shows the leading minus carries into the inches segment rather than giving -1 foot plus 6 inches. getInternalUnitIndex must map the inch and kilogram strings to INCHES and KILOGRAMS, and an unknown name like "parsec" to INVALID_UNITS. For custom property keys in the id~type~name form: an id with the non-vault prefix must yield a CUSTOM_USER_PROPERTY_TYPE property with the name part as DisplayName. Another id must yield a RENVONIX_PROPERTY_TYPE property, and makeProfileKey must give back the original key. A bare "Weight" with no parts must yield null.